The dialog side enum nested in DialogManager is named Orientation, which is too generic and is easily mistaken for Unity's screen or device orientation types. It should carry a name that clearly says it is the side a dialog item slides in from. DialogItem must keep showing names and animating dialog items from the correct side afterwards.

DialogItem checks `data.orientation` against `DialogManager.Orientation.Left` in three places. In the name layout, a Left item moves the name to the right of the background centre, by half the text width plus `padLeft` plus 20. In `setData`, a Left item parents `content` under `fromLeftAnimation`. In `animate()`, a Left item activates `fromLeftAnimation` and starts `checkForAnimationEnd` on it. Every other value takes the else branch. Once the enum inside DialogManager becomes `DialogOrientation`, none of these references compile, so all three comparisons have to switch to `DialogManager.DialogOrientation.Left`.

I'm renaming the type rather than also renaming the `orientation` field on `DialogItemData`. The field name is fine in context, and keeping it means fewer call sites change. Since this is only a rename, behaviour must not change: Left goes to the left animator and anything else goes to the else branch. Any other scripts, and any serialized or inspector values that refer to the enum, probably need a check and an update. A test should confirm that a Left item still animates from the left and a non-Left item does not.